When a hero's damage buff skill ends, the amount taken back off the hero's damage buff can differ from the amount that was added when it started. This happens when skill level, equipment skill points, all-skill points, the change-buff skill level, or the hero addition change during the buff. The buff then drifts up or down permanently. What is wanted is that ending the buff removes exactly what starting it added, whatever changed while it was active, so the hero's damage stays correct.

Right now, when the buff coroutine starts, it computes the bonus from the skill level, the equipment's per-skill points, m_AllSkillPoints, m_ChangeBuffSkillLevel, the skill function and m_HeroAddition, and adds it to HeroForm.instance.m_DamageBuff. After waiting out the duration, it runs the same full expression again and subtracts the result. Those inputs are live state. The player can level the skill, swap equipment, or have other buffs change m_ChangeBuffSkillLevel while the timer runs. In that case the subtraction no longer matches the addition, and m_DamageBuff keeps a leftover amount, positive or negative, that never goes away.

I'll evaluate the expression once at activation, store it in a local double, add that value, and subtract the same stored value at the end. Since it's a local in the same method that spans the wait, it stays alive across the duration with no extra field. I could store it on the component instead, but nothing outside this routine needs it. A local also keeps each activation's value separate. I chose double for the local, but I should still check that m_DamageBuff's type accepts it with += and -=. If it's a float, the compound assignment would need a cast. Removing the duplicate expression also means the two sides can't drift apart in future edits.

Edge cases to keep in mind: if the routine is interrupted before it reaches the subtraction, the buff still leaks. That isn't changed here, and the stop path probably deserves a separate look. A test should start the buff, raise the skill level or equipment points mid-duration, let it expire, and check that m_DamageBuff returns exactly to its starting value.